The `TouchView` public property `TouchOutSide` capitalizes "Side" as if it were a separate word, which clashes with `TouchInside` and with normal .NET naming. Rename it to `TouchOutside` so the paired callbacks read consistently, and update every caller so the project still builds.

`TouchView` keeps two callbacks, `touchInside` and `touchOutSide`, set through the write-only properties `TouchInside` and `TouchOutSide`. In the touch handler it checks whether any subview's `Frame` contains the touch location. If one does, it invokes the inside action; otherwise it invokes the outside one. The odd casing in the outside pair is purely a naming slip. I'll rename both the backing field and the property to `touchOutside`/`TouchOutside`, leaving the hit-testing and invocation untouched.

The rename breaks source compatibility for anyone setting the old property. I could keep an obsolete `TouchOutSide` alias forwarding to the new one, but since this is a library-internal helper I'd rather do a clean rename. I'll fix the known caller in `ProgLib.Generic` that wires `TouchOutSide` to raise `OverlayTouched`, and search the solution for any other uses. A simple test should confirm that a touch outside every subview still fires the action assigned through `TouchOutside`.